The sheet viewer's markup filters still refer to annotation names that the annotation model no longer uses, so this part of the sheet view does not build against the current model. Visibility filters talk about published and unpublished markups. The highlight filter uses the old highlighter pen name. The ruler and area filters reference separate measurement types. Each filter should keep selecting the same markups as before, expressed in the model's current vocabulary: project-visible versus personal markups, highlight pens, rulers and area rectangles. That keeps filtering working on the sheet viewer.

Right now the filter constructor matches on AnnotationVisibility.Published and AnnotationVisibility.Unpublished, on Pen with PenType.Highlighter, and on AnnotationType.RulerMeasurement, Area and AreaMeasurement. The model now names these members differently, so these references no longer resolve. The filter values already say SheetViewerFilterValue.Master and SheetViewerFilterValue.Personal, so mapping Published to AnnotationVisibility.Master and Unpublished to AnnotationVisibility.User fits the existing naming. The pen creation tool and the visual converter are moving to PenType.Pen and PenType.Highlight at the same time. The highlight filter should therefore test for PenType.Highlight so it agrees with what the tool creates and what the converter draws.

The measurement filters are the delicate part. The comment says a ruler and its measurement count as one filter, and the same goes for area. With no separate measurement member, the ruler predicate comes down to AnnotationType.Ruler. The area predicate becomes AnnotationType.RulerAreaRectangle. I'm keeping the two-clause shape for now, so each predicate tests the same value twice. That is logically the same as a single comparison and can be collapsed to one. I still need to check whether the enum has other area-like types, such as polygon areas. If it does, the area filter would silently miss them. I also need to check whether anything else consumes the old measurement types. The pen-type filter, text, photo and task-status filters keep their current logic.

Tests should pin each filter to concrete annotations. Published accepts a Master-visibility annotation and rejects a User one, and Unpublished does the opposite. The highlight filter accepts a Highlight pen and rejects a plain Pen. The ruler filter accepts Ruler only. The area filter accepts RulerAreaRectangle and rejects Ruler. A build of the sheet view project also confirms that no old enum names remain referenced.